Several dialog and list-building classes cast the result of cloning a GameObject prefab with a redundant `as GameObject`. This adds noise and can trigger analyzer warnings. We want those instantiation calls to read cleanly across the Galaxy menus, reward dialogs and event mission controllers, with no change in behaviour.

In GalaxyMenuExtraSelfClear, the loop that builds reward rows calls Instantiate on prefabList2 and then applies `as GameObject`. It does this once for the normal row and again for the extra row when IsSteppedClear is true. Since the argument is already typed as GameObject, the generic Instantiate overload probably resolves and returns GameObject directly. That makes the `as` cast a no-op that only hides the type inference. I'm dropping the cast and leaving the transform parenting, position, rotation and reward setup as they are.

The same pattern appears in GalaxyMenuRewardSelfClear, GalaxyMenuExtraSelfNext, GalaxyReward.AddRow, EventMissionScoreController and EventMissionClearController, including its generic CreateRenderer helper, so I'll clean them all together for consistency. In each spot the prefab variable should be checked to confirm it is declared as GameObject and not Object. If it were Object, dropping the cast would fail to compile, so a build is the real check. Behaviour shouldn't change, and a quick look at one stepped-clear dialog should confirm both rows still appear.